Pressing F1 in the data view does nothing useful today: the view has no message map, and its help handler just throws. Pressing F1 there should open the "data view" help topic. Pressing Shift+F1 should not.

Right now `bcb` and `bed` both throw NotImplementedException, so the data view has no message map and no way to reach help. I plan to build the map once, lazily, with `MakeMessageMap`, and cache it in a static pointer so every call returns the same map. This matches what I am doing for the rows frame map in `bmy`. The map gets one entry, for message 83, routed to `DataViewOnHelpInfo`, which takes the view and a `tagHELPINFO*` and returns an int. `bed` then calls `acedHelp("data view")`.

`DataViewOnHelpInfo` probably decides whether to call `bed` by checking the key state. It should show help only for F1 on its own (key 112) and decline when Shift (16) is also down. That handler still needs a look.

A test should send message 83 to the data view twice. With F1 down alone, it expects 1 and the output "help: data view". With Shift also down, it expects 0 and no second line.